The account query test class includes two tests for the transfer dialog, plus a helper that inserts bank rows only for them. One opens the transfer from the query grid and checks that balances move. The other checks that the dialog refuses bad input. Both drive modal dialogs and rely on shared database state and exact message text, so the query tests cover more than the query form. The query test class should cover only the query form and its report output, with no transfer scenarios left in it.

Right now the `Bank` helper builds an `o_YinHang` with a given `银行名称`, inserts it through `db_YinHang`, and returns the new `银行ID`. The first transfer test seeds 钱包 with a 100 deposit via `Voucher` and creates 储蓄卡. It then opens `FrmQ_账户查询`, moves the current cell to the row whose `备注` is 存入, and clicks `btn_流转`. In the answered dialog it checks `cbx_从账户` and the 100.00 in `lb_从余额`, picks 储蓄卡, enters 30 and confirms. Finally it checks `FrmD_Finance_流转.账户余额` gives 70 and 30. The second test opens `FrmD_Finance_流转` directly with `str_从账户` set to 甲. It feeds four bad input pairs: the same account, an empty amount, 0 and -3. It expects the form to stay visible each time, the message boxes to contain 同一个账户 and to contain 大于0的金额 three times, and 乙 to stay at zero.

These two are really transfer-dialog tests that happen to sit in the query test class, and they lean on nested modal handling through `TestUi.Answer`. The second one also asserts a count of message text. I'm removing both tests together with `Bank`. Leaving `Bank` behind would keep an unused helper. I'm not rewriting the tests to fit the query scope, because what they check is the transfer behaviour itself, not the query.

Before deleting `Bank` I need to confirm nothing else in the file calls it. The remaining tests appear to use `Voucher` and the form lookup helper `C`, so those stay. `StringSplitOptions` was used only in the second test. Any `using` that becomes redundant is harmless, but I'll check whether the class still compiles cleanly. Whether transfer coverage should exist somewhere else is a separate question that still needs a look. After this, the test that matters is that the remaining query and report tests, such as the one checking "[页脚] 完" in 账户查询.grf, still build and pass without these.